The Zenyatta skill manager no longer builds, because the weapon and hero APIs it calls have been renamed. The charge-up fire check and the right-click cancel window need to work again, with the same behaviour and the same 0.5-second grace, matching the other hero skill managers.

In the right-mouse handler, the Zenyatta manager first checks that `mouseRightDown` is not already set. It then asks the first weapon unit whether it can fire by calling `WeaponCheckOneFire()`. If the answer is `EWeaponCheck.CanFire`, it sets `mouseRightDown`, dispatches "skill_show_cancel_btn", and, for the main hero, writes a deadline to `harmony_param.zenyattaCancelManual`. Elsewhere, weapon units now use `CanFireWeapon()`, as the Reinhardt unit does. The Mccree manager now writes its cancel deadline to `m_mouseMoveCheck.startCheckTime` instead of a per-hero field. So the old calls here probably no longer resolve.

I'll switch to `CanFireWeapon()` and write `timeSinceLevelLoad + 0.5f` into `m_mouseMoveCheck.startCheckTime`. This matches Mccree rather than keeping a Zenyatta-only field, which makes the mouse-move cancel check shared. A test should confirm that pressing right-click while able to fire shows the cancel button once and sets the start time 0.5s ahead. It should also confirm that nothing changes when the weapon can't fire, and that the start time is left alone when the hero isn't `HeroMain`.